The shop form still compares the shop's platform id against a separate platform enumeration, while the rest of the client is moving to a single shared platform enum. Two enums for the same platform ids can drift apart. Then Amazon shops might load lists they should skip, the TaoBao, 拍拍 or ObdeVio shipping-fee checks might not run, or links might open in the wrong place. The form should take its platform values from the shared enum, with exactly the same behaviour for each platform and for shops that are not found.

The form reads sysId from ShopGetter.GetShopById(shopId), or uses 0 when the shop is missing. It then branches on PlatformType in three places. If the shop is not Amazon, it fills the shop combo and defaults. When the ship way is "1", it runs platform-specific fee checks: slow, fast and EMS for TaoBao, the combined CheckSpRalsaVelShipWay for RalsaVel, and a slow-first sequence for ObdeVio. When opening a link, it uses the default browser if the shop combo is shown or sysId is not None, and a main-window tab otherwise. The logic is fine. What I want to fix is where the constants come from.

I am switching each comparison to SysInfoEnum, keeping the member names: Amazon, TaoBao, RalsaVel and ObdeVio. PlatformType.None maps to SysInfoEnum.无. I am not adding a mapping layer or keeping PlatformType as an alias. A second enum is exactly the duplication I want gone, and direct casts keep the code as simple as before. The key edge case is the missing shop. sysId becomes 0 there, so I need to confirm that SysInfoEnum.无 is 0 and that the other members have the same numeric values PlatformType used. If they don't, the link branch and the Amazon skip change silently.

Other places that still use PlatformType probably need the same switch before the old enum can go. Alongside this, the delete-type enum gets NoUpload, NoInternet and OnlyNative as aliases of LocalSys, so callers can keep the names they already use. Tests should cover several cases. An Amazon shop gets no lists or defaults. Each of the three platforms with ship way "1" produces its own validation messages. A RalsaVel result replaces msg rather than adding to it. A missing shop with the combo hidden opens the link as a tab.